The combat-art registration covers the balancing's red, yellow and blue flockers but leaves out the town's white flocker, whose character asset is named "flocker_white_e0". That flocker should get the same combat art as the other flockers so it behaves consistently wherever it appears.

RegisterCombatArt builds a flockerAssets array of character asset names ("Flocker_Red", "Flocker_Yellow", "Flocker_Blue") and a separate pigAssets array. It then fills a flockers dictionary, seeded with the base "Flocker" entry from CharacterBase<FlockerCharacterController>, by looping over flockerAssets. Any flocker asset missing from that array is simply skipped, and that is why the town's white flocker has no combat art. The smallest fix that fits the existing pattern is to add "flocker_white_e0" to the array and mention the town flocker in the comment.

The name is all lowercase and has an "_e0" suffix, unlike the other entries, and it is unclear why. The loop body still needs a look to confirm the lookup matches the exact asset name and does not depend on a particular casing or name prefix. Otherwise the white flocker may not resolve even though it is in the list. A test should check that the dictionary has an entry for "flocker_white_e0" alongside the three colored flockers and that the pig entries are unchanged.